The method in taskScript that switches to the task camera and picks a level's task panel is called "test". The name says nothing about what it does and reads like leftover debug code. It should have a name that says it shows the task panel, with behaviour unchanged.

Right now, when the trigger fires, taskScript turns on fadeInOutPanel and calls Invoke("test", 1.2f). The delay gives the fade time to cover the screen. test then activates taskCamera, hides the per-level panels, and picks which panel to show based on getlevel, which Update re-reads from PlayerPrefs every frame. The name is the whole problem. The same vague "test" name is being cleaned up in tutorialOff and the fightHard scripts, so I'm renaming this one to showTaskPanel.

Invoke looks up the method by a string, so the compiler won't catch a mismatch. If I rename the method but leave the string as "test", Unity only logs a runtime error and the panel never appears. The method and the Invoke string have to change together. The comment in Update that mentions test() should change with them.

Before renaming I still need to search the project for other "test" references. Another Invoke, a SendMessage call, or an animation event could be calling it by name. A quick play-mode check should confirm the task panel still appears about 1.2 s after the trigger.